A few conditions in the IoT01 release-protocol view model are written awkwardly. The MQTT check is a ternary that returns false or true. The parameter lookups join two name comparisons with the non-short-circuit `|` operator. Behaviour is correct today, but the code is harder to read and looks like a slip. I want these conditions written as plain, idiomatic boolean logic with exactly the same results, so that readers and linters stop tripping over them.

Today `NotMqtt` is set with `ProtocolID == 2 ? false : true`. That is just the negation of the equality, so `ProtocolID != 2` says the same thing directly. Only id 2 still picks the MQTT view, and every other id, unknown ones included, still gets `ReleaseProtocolView_ModbusTcp`. The two parameter lookups walk `CollectionCommandModelSelected.ParameterRefModels` and match either the English name ("Store data type", "Star address") or the Chinese one ("存储类型", "起始地址"). They join the two comparisons with `|`. On bools that gives the same answer as `||`, but it always evaluates both sides. Both operands are side-effect-free string comparisons on the same element, so switching to `||` only skips a redundant comparison and removes the suspicion that a bitwise operator was meant.

I am deliberately not fixing the "Star address" spelling. The comment says the names must match the profile text exactly, so renaming it could break the lookup. The same cleanup applies in sibling files. One `&` in the device-remarks check becomes `&&`, which also stops `deviceRemarks != ""` from being evaluated when `deviceRemarks` is null. A self-assignment `IsExpanded = IsExpanded` goes, a redundant `?? ""` on a string already known not to be empty goes, and some stray parentheses in a base-constructor call go. A test should pin that ProtocolID 2 yields the MQTT view and other values the Modbus TCP view, and that both lookups still find a parameter by either language name and return null when neither is present.